Dual capture (playback mode, where the other party's audio is recorded alongside the microphone) does not work reliably on newer Android versions. The foreground service is declared only for microphone use, so capturing playback audio through media projection does not line up with the service's declared type. Separately, when the remote side is silent, the local microphone is never read or forwarded, so the user's own speech is lost. Dual capture should start correctly and record both sides, even when only one person is talking.

Right now AudioCaptureService is declared with only the microphone foreground service type and calls StartForeground with just the id and notification, whatever the mode. In playback mode the RecordingRunner captures remote audio, which probably goes through a media projection, and newer Android versions expect the running foreground service's type to cover that. So I'll declare both TypeMicrophone and TypeMediaProjection on the Service attribute. On Q and later I'll pass the type explicitly to StartForeground: microphone plus media projection when _currentMode is Playback, microphone alone otherwise. Below Q the typed overload doesn't exist, so the plain call stays there. I'm not asking for the projection type in live mode, because that mode has no projection and claiming that type would probably be rejected.

The second problem is in the read loop. The remote buffer is checked for silence, any sample whose absolute value exceeds 100 counts as sound, and localRecord is only read when the remote side isn't silent. While the other party is quiet, local audio is dropped, and localRecord isn't drained either. I'll read localRecord on every iteration, then forward to ProcessCapturingAudio if the remote side has sound or localRead is above zero. Remote silence then only skips a frame when there's also no local data.

One edge case: localRecord can be null, which makes localRead zero, so silent remote frames are still skipped, as before. A test should confirm that silent remote frames plus local data still reach the handler, and that the service starts in both modes on Q and later.